The core gameplay types this trigger depends on (game controller, UI, player locomotion, player feedback, music, ability manager and flashlight ability) now carry the PPRHD prefix. The trigger script still refers to them by their old MELDEVO names, so it no longer builds and every level that uses triggers is broken. The script should point at the renamed types and behave exactly as it does today: player detection on enter and exit, lore, psycho mode, cinematics, audio tapes, secrets, strange zones, flashlight flicker, slide handling and victory.

Right now the trigger gets the UI through a Zenject-injected MELDEVO_UI field and also calls the static MELDEVO_UI.Instance for psycho mode. It uses MELDEVO_Game.Instance for lore unlocks, cinematics, audio tapes, secret counting, the secret-done check on the map and Victory. It finds the player in OnTriggerEnter and OnTriggerExit by looking for MELDEVO_player_locomotion_rb in the collider's parents. It then uses that same singleton for the strange-zone flag, the forced jump while sliding and disabling the slide. Messages go through MELDEVO_player_feedback, the spark sound through MELDEVO_Music, and flashlight flicker through a cast of MELDEVO_player_ability_manager's result to MELDEVO_ability_flashlight. All of these types have been given the PPRHD prefix, so each of those references is now a dangling name.

I am replacing each reference with the renamed type and leaving the logic alone. I considered keeping the old names working through aliases or thin wrappers, but that leaves two names for one type. It also hides which prefix is canonical, and the wider rename is already touching callers directly. The button and the scripting base class are handled the same way. So a plain one-to-one rename is the consistent choice. I am not renaming the trigger class itself, its base MELDEVO_ScriptingEntity_base, or ISavable. Those names are not part of this rename. Changing the class name could also disturb how scenes and save data refer to the component, so it needs its own decision.

The enter and exit paths need care. Enter stores the locomotion root's gameObject in GameObjectsInTheTrigger. Exit looks up the same component type with GetComponentInParent and checks that list. Both sides must switch to PPRHD_player_locomotion_rb together. If only one side moved, exit would never match what enter stored, and the player would appear stuck in the trigger. The comment about several child colliders only matters if both paths resolve the same root, which they still do.

The flashlight casts assume the ability manager's Get(AbilityType.Flashlight) still returns an object that is a PPRHD_ability_flashlight. If the manager hands back something typed differently after the rename, the cast throws at runtime instead of failing the build, so that needs a look. The injected _ui field also depends on the container having a binding for PPRHD_UI. I should check the installer, because an unbound inject would fail only when the scene loads. The _abilities field used in the strange-zone branch keeps its current type here, so probably nothing changes there. It is still worth confirming that it resolves to the same manager instance as PPRHD_player_ability_manager.Instance.

Beyond this file, everything else that still names the old types has to move in step. That includes the script helpers that spawn enemies and open doors, the weapons and the button. Serialized references in prefabs and scenes probably follow the script asset rather than the class name, but a quick check after the rename makes sense. Assets that reference the renamed classes by name, such as reflection lookups or strings, would be a silent break.

For verification, the project has to compile with no MELDEVO references left to the renamed types. In play mode, walking into a trigger should fire the enter logic once even with several child colliders, and leaving should clear the entry. A secret trigger should count once and swap its map marker to done. A strange-zone trigger should set IsInStrangeZone and stop the flashlight, and its exit twin should clear the flag. A flicker trigger should toggle CanFlicker without a cast exception. A victory trigger should still set NextLevel and call Victory.